The names for reaching a dense object's backing storage and for asking a matrix its row count under a transpose are vague or unevenly used across the linear algebra code: GetStorage/SetStorage, AsArray2D and GetRows all appear. I want the naming made consistent, so readers can see that these calls return raw, unwrapped storage and a count, and so callers stop mixing forms.

Right now the code reaches the same low-level storage through more than one name. Here the triangular solve calls denseResult.GetStorage(), runs TriangularSolveInPlace (dtrsm) on it, then calls SetStorage to put it back. Elsewhere, code working on a DenseMatrix calls AsArray2D() for the same purpose. The matrix-vector path sizes its work vector with GetRows(transpose), which sounds like it returns rows rather than a number. I am renaming these at the call sites to GetRawStorage/SetRawStorage and GetRowCount so that what they do is clear. I am not adding a wrapper type; the calls keep returning the storage they returned before.

Behavior must not change. The storage is still taken out, passed to the in-place solve, put back, and copied into result with CopyTo. The declarations on the dense vector and matrix types have to be renamed in the same pass, and every other caller needs a look, probably including any overrides. Existing triangular-solve and product tests should pass unchanged. A useful test would check that a dense result comes back with the in-place solution written in.